The signed XML produced by the signer has a reference with no transforms. Verifiers that expect the standard enveloped-signature transform reject the document or can't validate it once the Signature is placed inside the signed element. Signatures should declare that transform so they validate the usual way.

Right now the signer builds a Reference to the element being signed, attaches the certificate through KeyInfoX509Data, uses rsa-sha1, and calls ComputeSignature before the Signature element is inserted. A comment explains that computing first keeps the Signature out of the digest. The reference ends up with an empty transform chain. A validator that recomputes the digest over the element as it appears in the final document, with the Signature now inside, gets a different value unless the enveloped-signature transform is declared. So I'm adding XmlDsigEnvelopedSignatureTransform to the reference before AddReference and dropping the comment, which no longer explains anything. I prefer this to relying on insertion order because the transform states the intent inside the signature itself.

In the test, the assertion that the transform list is empty becomes an assertion that it contains exactly XmlDsigEnvelopedSignatureTransformUrl. I'm also adding a case that passes null as the tag name, since the signer has a separate branch for tagNameToSign == null, and I expect that signature to be placed in "lote". The existing "assinaturas" case stays as it is.